In EventCommand, AddToRoleAbilityList and IsMoviePlay each store their result in a throwaway local (refbool, resultValue) and then return it. This is extra noise in a class that is already large. The methods should return the value directly, with behavior unchanged for callers.

AddToRoleAbilityList passes roleGUID to EOA4Application.instance.m_GameDataSystem.AddNewRole, stores the bool result in a local named refbool, and returns it. IsMoviePlay negates m_MovieSystem.IsFinishedPlaying(), stores that in resultValue, and returns it. Neither local is read anywhere else, logged, or changed before the return. The name refbool is unclear and suggests a ref parameter that does not exist. I want to return each expression directly so the methods say exactly what they do.

Behavior does not change. The same call runs once, in the same order, and the same value comes back, including the negation in IsMoviePlay. The signatures stay public static bool, so callers need no edits. I am leaving the other methods in this class alone and keeping this to a cleanup of these two. No new test is needed. If there are existing tests, they should still show that IsMoviePlay returns true while a movie is playing and that AddToRoleAbilityList passes AddNewRole's result through unchanged.